In the IP address input control's constructor, the local variable that holds the focus-moving key event is misspelled "ceedKeyEvent". The name is confusing and does not match the cede-focus keys it configures. It should be renamed to something clear and correctly spelled, with no change in behaviour.

The constructor clears the separator text at position 0 and at FieldCount, and limits each field to 0–255. It then builds a KeyEventArgs for Keys.OemPeriod, registers it through AddCedeFocusKey, reuses the same variable for Keys.Decimal and registers that too. The variable is named ceedKeyEvent. "Ceed" is probably a misspelling of "cede", and the name also leaves out the focus part. Anyone reading it next to AddCedeFocusKey and the comment about moving focus to the next octet has to stop and work out what it means.

I am renaming it to cedeFocusKeyEvent so it matches the method it feeds. I am keeping the single reused local and not splitting it into two variables or inlining the constructions. That keeps the change a pure rename, with the same order of calls and the same two keys. The variable is local, so nothing outside the constructor depends on its name. No test has to change, but existing tests should still show that period and numpad decimal both move focus to the next octet.